The health saver detail request breaks in two ways. If several requests run at once, their parsed results can be written into the wrong caller's object, because all requests share one holder. Also, when the service returns an empty StartDate element, the parser reads past it and fills StartDateTime with the wrong content, or gets out of step with the rest of the XML. Each request should fill only its own object, and an empty StartDate should be skipped cleanly.

Right now HealthSaverDetailRequest assigns the caller's HealthSaverDetail to a plain static field, healthSaverDetail, before it starts a background thread that calls HipService.CallService. ParseMemberHealthSaverResponse later fills in that static. If two requests overlap, the second assignment overwrites the first, and both parses end up writing into whichever object was stored last. I'm marking the field [ThreadStatic] and moving the assignment inside the thread lambda, so each worker thread has its own copy. This only works if CallService invokes the parser delegate on that same thread. I believe it does, since it's called synchronously inside the lambda, but I still need to check that it doesn't hand off to another thread or a callback. Passing the object through the parser would be cleaner, but the ParseXml delegate signature probably doesn't allow that without touching HipService.

For StartDate, the code always calls Read, takes Value, and calls Read again. On a self-closing `<StartDate/>` that first Read moves to the next node, so it takes a wrong value and skips the next element. I'll do that read sequence only when IsStartElement is true and IsEmptyElement is false. A test should send an empty StartDate and check that StartDateTime stays unset and that later fields still parse. Another test should run two concurrent requests and confirm each object gets its own data.